The wavelength shown for each CCD pixel is off by one pixel. The loop counts pixels from 0, but the calibrated centre pixel counts from 1. As a result, the wavelength the grating is set to lands one point past the centre pixel on the chart. Pixel i should get the wavelength of pixel number i + 1, so the calibration lines up with the data.

In the loop over ShrPixels, W is computed as Atan((i - IntCenterPixel[grating]) * 8 / DblBaseline[grating]). Here i is the zero-based array index, but IntCenterPixel is a pixel number counted from 1, as in the calibration. With centre 1800, the index that gets W = 0, and so K equal to the current wavelength, is 1800 rather than 1799. Every point is shifted by one pixel. I could shift the centre pixel instead, but it is a stored calibration value, and it is probably read back from the ini file and shown elsewhere. I also prefer not to change the loop bounds, because i indexes the arrays. The simplest fix is to use i + 1 in the angle and update the comment to match.

The tests should then expect CurrentWaveLen at Points[1799]. The hand-checked values for pixels 800, 1800 and 2800 should be read at index p - 1. The NaN case, where CurrentWaveLen exceeds PixelWave, is unaffected by this change.